In the robot browser, text lands on top of other text. The preview and the selected robot's metadata box sit in the same spot. Inside the metadata box, the name, creator, part count, tags and description are not placed, so they pile up. The label showing the robots' folder has no position of its own either. The result is that the selected robot's details and the folder path can't be read.

Every one of these should sit in its own clear place next to the preview. A test should catch any overlap.

LayOutRobotBrowser positions the browser's pieces with two helpers. Line places a row of named children from a starting position and a step. Place sets one child's anchor, position and size. For the preview and metadata, the code calls Line with "Preview" and "Metadata", anchored bottom-right at (-290, 200), with a zero step and a 300 by 300 size. A zero step means both panels get exactly the same rectangle, so the metadata is drawn over the preview. Nothing positions the children inside Metadata (Name, Creator, PartCount, Tags, Description), so they probably all sit wherever the prefab or the default put them, on top of one another. DirectoryLabel is never placed either.

I'll split the two panels rather than just giving the Line call a nonzero step. They need different widths, and the metadata must sit to the left of the preview, not to the right. So I'll place each one with Place. The preview keeps 300 by 300 at (-160, 200). The metadata gets 260 by 300 at (-450, 200), which leaves a small gap between them. Inside the metadata, the four one-line fields go down a column with Line, anchored top-center, starting at -20 and stepping by -30, each 260 by 28. The description needs several lines, so it gets its own Place at -170 and 80 tall, below the tags. Metadata has its own child called "Name", but Find only searches direct children. Looking it up on the metadata transform therefore won't pick up the browser's name field, and the reverse is also true.

DirectoryLabel goes near the bottom-left, under the page buttons, at (260, 35) and 500 by 30. I'll update the summary comment above the method to describe the folder label and the metadata column.

The paint-theme confirmation panel elsewhere has the same kind of problem with its question, helper text and button labels. Both fixes can share one check: a LayoutTests.AssertTextsApart helper that walks a panel's texts and fails if any two overlap. The browser test should call it after selecting "Rover", so the metadata fields are filled in. The theme test should call it on the delete question. The check should cover the folder label against the page buttons, the metadata fields against each other, and the metadata against the preview.